The wrapper that drives transforms on a dedicated STA thread misbehaves when more than one thread uses it at once. Concurrent calls to RunTransform and CancelRunningTransform can interleave, so a caller may pick up a reply meant for another request. Also, if initialisation fails in the constructor, the background STA thread is left running. Each call should get its own matching reply, and a failed construction should not leave the worker thread behind.

Right now every public call follows the same pattern: it enqueues a ProcessRequest on _requestQueue and then calls ProcessReply to take the result from _replyQueue. Both queues have a capacity of 1, but nothing ties a request to its reply. If two threads call RunTransform, or one runs while another cancels, one caller can dequeue the other's reply, or both can block in odd orders. My fix is a private lock object, _callLock, held around the enqueue-plus-reply pair in RunTransform and CancelRunningTransform, so each exchange is atomic. I prefer this over tagging requests with ids, which would mean changing the request and result types and the STA loop. One consequence: a Cancel issued during a Run now waits until the Run's reply comes back. That behaviour still needs a look against how the STA side handles cancellation.

In the constructor, if ProcessReply throws on the Initialise reply, the thread started by _outerSTAThread.Start() keeps waiting for requests. I enqueue a Terminate request and then rethrow the exception, so the thread can exit and the caller still sees the error. Tests should check that two concurrent RunTransform calls each get their own reply, and that a failing initialisation lets the worker thread finish.